The data-access helper class in POSPrintSvr.DAL has catch blocks that copy an exception's message into the `error` output. Every one of them calls `.ToString()` on `e.Message`, which is already a string. The call is redundant noise that makes the error handling look less deliberate than it is. It may also draw analyzer warnings. Clean it up across the whole class so each handler assigns the message directly. The values returned and the cleanup behaviour must stay the same.

Every catch block in this DAL class does the same thing with the exception: it sets `error = e.Message.ToString()` and then returns something. The return is -1 for the non-query paths, null for the reader, dataset and table paths, and `retValue` for the scalar paths. `Exception.Message` is already typed as string, so calling `ToString()` on it only returns the same instance. The fix is simply to assign `e.Message`. I considered wrapping or reformatting the message, for example with `e.ToString()` to keep the stack trace. I am not doing that, because callers probably show or log `error` as-is, and changing its content would change what users see. This is a readability cleanup only.

Behaviour has to stay the same everywhere else. The transaction path still rolls back when `dbTrans` is not null. The reader path still closes `dbConnection` before returning null. The `finally` blocks stay untouched. One edge case: if `Message` could ever be null, the old code would throw a NullReferenceException inside the catch block, while the new code would just store null. In practice `Exception.Message` never returns null for framework exceptions, so nothing should change. No other files need edits. A test only needs to force a failure, such as an invalid SQL statement, and check that `error` equals the exception's message and that the usual sentinel comes back.